Several local variables in the generation launcher and related code have names that do not say what they hold. In the launcher, the GenerationRootLease is held in a variable called "lifecycle", so code about lease acquisition and release is harder to follow. The names should match what the variables hold, and behaviour must stay exactly the same.

In Main, the variable holding the result of GenerationRootLease.Acquire(root) is named lifecycle. It is disposed and nulled just before the coordinator process is started, so the launcher does not hold the root lease while the coordinator runs. It is disposed again in the finally block if it is still non-null. The comments already call it "the root lease", but the name suggests something broader, like a process lifecycle object. I am renaming it to rootLease so the comments, the type and the variable all agree. The same naming pass covers other files. In the lease acquisition, the mutex becomes rootMutex rather than fileMutex, because it guards the root, not a file. Elsewhere, returned becomes retained, e becomes split, namespaceRows becomes namespaceInspection, and object_ becomes pointerObject.

This is a pure rename. The null check and dispose in finally, the early dispose-and-null before the coordinator starts, and the order of operations all stay the same. The main risk is missing one occurrence, and the compiler would catch that. No new test is needed beyond a clean build and the existing launcher and lease tests passing unchanged.